Focus inside popups opened from a registered text-editing scope, such as a dropdown or context menu, is not recognised as belonging to that scope. The editing chrome therefore treats it as focus leaving and behaves wrongly. Content in a popup whose placement target is inside a registered scope should count as within that scope.

IsWithinPopupOwnedByScope walks the ancestors of the focused visual looking for a Popup. When it finds one, it checks whether that popup's PlacementTarget lies inside a registered scope. The walk uses GetVisualAncestors. In Avalonia, popup content is hosted in its own root (a PopupRoot or overlay layer), so the visual chain from the focused element probably ends at that root and never reaches the Popup control. The loop then finds nothing, and focus inside the popup looks as if it has left the scope.

The logical tree does link popup content back to its Popup, so walking GetLogicalAncestors should reach it. That means importing Avalonia.LogicalTree. The rest of the method, including the PlacementTarget check, stays as it is. Nested popups should still work, because each Popup along the logical chain is checked in turn. A test should focus a control inside a popup whose placement target is in a registered scope and assert that the method returns true. It should also cover a popup anchored outside any scope and assert false.